The test that checks which Motoman auxiliary menus register for which application types reads a static internal table, ExternalMenuManager.AuxiliaryMenuIds, and compares it with hard-coded menu ids. That ties it to internal state and id strings rather than to what a user sees. It should check behaviour through the scene run's output instead. It should also fail when a menu file is missing.

Today TheAuxiliaryMenusRegisterForTheirApplicationTypes is a theory with three cases: Welding, TouchSensing and WeldingWithTouchSensing. Each case runs MotomanWelding.xml and asserts that ExternalMenuManager.AuxiliaryMenuIds[type] equals exactly one id, such as "AM_MotomanTouchSensingAuxiliaryMenu_E0B409E2". That static dictionary outlives a single run, so the exact-equality check probably depends on what earlier runs left there. The long id strings are also an internal detail. The run's output is a better contract, because it already reports each auxiliary menu and its application type.

I will make it a single fact that runs the scene once and looks at run.Output. It checks the three lines "auxiliary menu: Motoman Touch Sensing for Weld", "auxiliary menu: Motoman Welding for Welding" and "auxiliary menu: Motoman Welding With Touch Sensing for WeldingWithTouchSensing". The odd one is TouchSensing: the enum value prints by the first name it has, which is Weld, so the expected text says Weld. A short comment will explain that. I will also assert that the output has no "no menu file", so a menu that silently fails to load still fails the test.